When a quote has more than one accommodation product, overriding its rates charges too much. For every night, each product's pass charges every grid row that carries the quote's ID. That includes the rows belonging to the other products. A two-product, three-night quote therefore charges each product's rows twice per night instead of once. Each product's pass should charge only that product's own rows, so the quote totals match the rates the user entered. Reservations, whether single or part of a group, should keep charging exactly as they do today.

In quote mode the code gets the list of dates from arrival to departure. It then calls generateTransactions once for every pairing of one of mQuote.AccProducts with one date, passing the QuoteID as the reservation ID. Inside, generateTransactions walks mDataTableItems and charges every row whose ReservationID equals resID and whose ProductID is positive, skipping guest types with a zero count. Every row of a quote carries the same QuoteID. That means each product's pass picks up the rows of all the products, so with N products each row gets charged N times per night. The comment already says a three-night, two-product quote makes 3 × 2 passes. The intent was clearly one product per pass, but the filter never narrows by product.

The fix is to tell generateTransactions which product the pass is for. It should then skip rows of any other product. I'll add a prodID parameter and extend the row test: the ReservationID must match, and either prodID is not positive or lItem.ProductID equals prodID. The quote loop passes mQuote.AccProducts[i].ProductID. The two reservation call sites pass -1 so they keep the current behaviour, because one reservation's rows should all be charged in its single pass. Another option is to loop over products only once and ignore the per-product guest counts. That would lose the Adults/Child1/Child2/Child3 figures each product carries, and those drive the charge amounts, so narrowing the filter is the right way.

Edge cases matter here. The "prodID <= 0 means no filter" rule mirrors the existing "ProductID > 0" check, so -1 reads naturally as "any product". It does assume a real quote product never has a zero or negative ProductID. If one did, that pass would fall back to charging every row, so I'd like to confirm AccProducts always holds positive IDs. Also, rows with ProductID zero or below are still skipped by the inner check whatever the new filter says. If two AccProducts entries share a ProductID, each pass would still charge the other's rows. That is probably unusual, but it's worth a look at how quote rows are built. Finally, the grid rows must carry a ProductID that matches the quote product's ProductID. I should check where mDataTableItems is filled for quotes.

generateTransactions is private and called only from these three sites, so no other callers need updating. The summary comment gains a line about the product filter, and the quote-loop comment gets a note that each pass charges only its product's rows.

A test should build a quote with two products and several nights and override the rates. It should check that each grid row is charged exactly once per night, with guest counts taken from its own product. A single reservation and a group reservation should produce the same transactions as before. That confirms the -1 path filters nothing beyond the existing ReservationID and positive-ProductID checks.